Tuples throughout the Unity client code still come from Yarx.Collections rather than the standard System.Tuple. All of this code, including this file, should use the standard tuple types, so the project relies less on that custom collection namespace.

This file imports Yarx.Collections alongside UnityEngine and Yarx, and its tuple usages probably resolve through that namespace. Across the project I am moving tuple types, Create calls and alias declarations to System.Tuple, for example in the resource-change handlers keyed on Tuple<TypeE>. Here I swap the Yarx.Collections import for System. Yarx and Yarx.Subjects stay, since other Yarx types are still needed. At least one other file keeps Yarx.Collections for something besides tuples, so the namespace is not removed entirely.

Importing System next to UnityEngine makes Random ambiguous, because both namespaces define it. The file already uses aliases such as Application = UnityEngine.Application and Path = System.IO.Path, so I follow that pattern and add Random = UnityEngine.Random instead of qualifying each call. Other names present in both System and UnityEngine may still need a look. A successful compile is the main test. Beyond that, I should confirm that dictionary keys and lookups built on System.Tuple still match as they did before.